Building a changed copy of a GC program (an oven temperature program, a range program, and so on) from another value corrupts the method it came from. The copy shares the original's initial value, so updating the copy overwrites the original's first-row value, such as the oven's initial temperature. Copies must leave the source method untouched.

Right now GCProgramData.CreateChanged builds the new program with the same _initialValueData object as the source and then calls Update on the copy. The existing comment already says it: Update writes the copy's first row into that shared initial value. So when the incoming value comes from another method whose oven starts at 120, the source method's Temp silently becomes 120. The oven and range subclasses also give their copies the same _initialValueData object, so all three CreateChanged paths need the same fix.

I will give each copy its own initial value by calling _initialValueData.CreateChanged(_initialValueData.GetValue()). That reuses the element's own copy method, so I don't have to know its concrete type. The copy starts with the current value and stays detached afterward. I keep the rows and everything else as they are. A test should build two configured methods with different oven temperatures. It should create a changed copy of the first method's TempProgram elements from the second's value, then check two things: the copy matches the second method's value, and the first method's Temp is still 50.